Inverting pan or tilt on a moving head in the patch has no effect today. The fixture on stage still turns the same way as an uninverted one. The patch's pan and tilt inversion settings should reverse the direction of the computed movement. This lets rigs hung upside down or mirrored match the real fixtures.

In MouvementTilt, the target angle angleAAtteindre is computed from the DMX value. The value is normalised against the channel's min and max and mapped to roughly ±half the tilt amplitude. The result is then multiplied by prof3D.GetSensRotation(). That sign comes from the 3D profile, so it is the same for every fixture sharing that model. Nothing per-fixture takes part, which means the patch's inversion flags are ignored. The fix is to multiply by a per-fixture sign on Projecteur, invTilt, probably ±1 and filled from the patch's LPInvTilt attribute when the fixture is built. I would not touch GetSensRotation, because that would invert every fixture of the model, not just the patched one.

MouvementPan needs the same treatment with invPan. Projecteur and the patch loader also have to change so they read both attributes and default to non-inverted. A test should patch a moving head with both flags set to 1 and drive pan and tilt to 255. It should then check that both target angles come out strongly negative instead of positive.